The scheme popup view models each read user settings in their SetOwner methods, but they name the local variable differently: `s` in one, `state` in others. The terse, misleading names make the code harder to read. They should be named consistently and descriptively, with behaviour unchanged.

In this dialog's SetOwner, the result of `_infr.DataContext.GetUserSettings()` goes into a local called `s`. That local then feeds IsTmAddrVisible, IsTmChangeTimeVisible and IsTmValueFlagsCompactForm. The accum and analog document view models do the same thing with a local called `state`. Neither name says what the object is. In the analog view model it also sits next to a local `appSettings`, so `state` reads as if it were some other kind of object. I'll rename the local to `userSettings` in all three places, which matches the existing `appSettings` pairing.

This is a pure rename of a method-local variable. There are no other references and no public surface, so nothing else has to change. The same three properties are read in the same order, and SetOwner still returns `this`. No new test is needed. Any existing tests that check the three flags after SetOwner should still pass.